Some service-control helpers in Installer.Common.System catch an exception, log it, and then report success anyway. Callers, including the installer's own flow, think a service operation worked when it failed. When that inner operation throws, these methods should return a failure result.

Several methods here wrap the actual service operation in an inner try/catch. The catch calls Logging.LogError, with ex.Message or with the stack trace plus message, and then falls through to a final `return true`. A failure inside that block is logged and swallowed, and the caller sees success. The outer catch probably already handles the failure path, but it never runs, because the inner catch absorbs the exception. In the first two methods the fix is simple: return false straight from the inner catch, since nothing useful follows it.

The restart-style method is different. After the inner try/catch, it restarts dependent services. Returning early would skip that step and could leave dependents stopped. So I keep a local `success` flag, set it to false in the catch, let the dependent-service loop still run, and return `success` at the end. A test should force the main operation to throw and assert that the result is false. For the restart method, it should also assert that the dependents are still restarted.